Switching to the cloudy/rain climate is silent: unlike the other climates, it never starts any background sound, so rain looks right but sounds like nothing changed. It should play the rain ambience whenever the scenery changes to rain, whichever of the scenery's two alternating layers the change lands on. Two visual glitches need fixing with it. In one climate the new cloud sprite goes onto the layer that is fading out, so the wrong clouds stay visible. In the pink-tinted sun/moon setup, the first child sprite stays hidden even though it is coloured for display.

In the `ActualClimate == 3` branch, `ChangeComponents` sets the star particle rate to zero and arranges the rainy clouds, but it never touches `AudioFromAnim`. I expect the other climates already start their ambience through it, so moving into rain probably keeps whatever sound was playing before. I'll call `PlayAudioBackground1(0, 0.1f)` and `PlayAudioBackground2(2, 0.7f)` there: a quiet base clip plus a louder rain clip. I'm calling the existing component rather than adding audio sources to `ClimateLogic`, because sound probably belongs to `AudioFromAnim`. I still need to check how it picks the channel for each call, because scene changes alternate between two layers.

In the branch that sets up the clouds just before `star.gameObject.SetActive(true)`, the code puts `cloudsImages[ActualClimate-1]` on `cloudsBefore` and fades it in, while fading `cloudsAfter` out. That is backwards for this transition. The new sprite ends up on the layer that should hide, and the outgoing layer keeps the old clouds. I'll swap the roles: `cloudsAfter` gets the sprite with `FadeNameHash` true, and `cloudsBefore` fades out. The `cloudsRainy` handling stays as it is. Separately, the sun/moon setup that tints both children pink leaves child 0's `SpriteRenderer` disabled, so its colour is never seen. I'll enable child 0 and keep child 1 off.

The test should cycle climates in a sequence that repeats and alternates, such as 1, 3, 1, 1, 3, and run `ChangeComponents` each time. After each change it should check the clip on the main camera's second `AudioSource`: "sfx2" for rain, "sfx1" otherwise. That pins down that rain's sound appears, and that leaving rain replaces it, regardless of which layer parity the change falls on. Other climates going back to "sfx1" depends on their branches; I'll confirm that rather than assume it.